The side-panel layout method and a few nearby methods in this form are hard to read. Locals are named num, num1 through num6, height1, height2, str and frmSwitchBase1/2/3, so the height-distribution rules for docked sub-forms can't be followed without tracing every variable. The same goes for the search query string, the server reply and the record-index lookups. I want these methods to read clearly, with names that say what each value means and with simpler conditions, while the layout, request and navigation behaviour stays exactly as it is today.

The layout code docks a list of frmSwitchBase forms beside the main window. With exactly one form, it copies the main window's Top, sets Left to base.Left + base.Width, and matches the Height unless the form is IsFixedSize. With several forms, it starts from rectangle.Height and subtracts the height of every fixed form. It then sums IdealMinSize.Height for the non-fixed forms that have a non-empty ideal size. A 200-pixel floor is reserved for each remaining form. If the leftover space after the ideal sizes is less than that floor total, the ideal sizes are scaled to fit what remains after the floor. If there is room and at least one plain form exists, the surplus is split evenly, rounding away from zero. Otherwise the ideal sizes are scaled to fill all the space. Finally the forms are stacked from top 0 and all placed at the same Left.

None of that can be seen from names like num2, num4, num5 or height2. I will rename by role. height1 becomes available and num becomes fixedCount. height2 and num1 become idealTotal and idealCount. num2 becomes minHeight and num3 becomes minTotal. num4 becomes the per-form height, num5 becomes scale, and the loop variables all become view. I'll drop the throwaway Size locals in the first two loops and read view.Size.Height and view.IdealMinSize.Height directly. I'll fold num6 into the scale expression. I'll also rewrite the double negations !(x != Size.Empty) as x == Size.Empty. Size's equality operators agree with each other, so these tests mean the same thing.

The arithmetic has to keep its meaning exactly, so I'm watching the casts. The old code cast both operands to double. In the new expressions the numerator is still cast to double and the int divisor is promoted, so every quotient is still a floating-point division. Round with MidpointRounding.AwayFromZero stays on both the per-form height and the scaled ideal heights. The branch order, the strict less-than comparison, and the count > 0 check stay as they are. Whatever the method does today when idealTotal is zero or count is zero, it will still do, because the expressions are the same ones rearranged. Anything beyond that is outside this cleanup.

The other spots are simpler. In the search download, str becomes query, to match the "query" key it feeds. The key "seach" stays spelled exactly as it is, because the service expects it. In the upload, the decoded UTF-8 reply becomes answer, and it is still checked with StartsWith("true") and thrown as the exception message. In MoveRec(string) and the method that resyncs _MainRecIdx, num becomes found. The -1 sentinel, the early break, the found < 0 guard and the lblCount text format all stay unchanged.

I'm not touching the alternatives the code invites, such as pulling the distribution rules into a separate helper or turning the 200 into a field. Either would widen the change beyond naming and make it harder to confirm that nothing moved. All the renames are locals inside their methods, and nothing else in the project refers to them, so no other code needs updating.

A test should pin the multi-form layout to concrete numbers. It should cover a mix of fixed forms, forms with an IdealMinSize and plain forms in each of the three branches: the squeezed case, the even-split case, and the no-plain-forms case. It should check the resulting Top, Height and Left values, including rounding at a .5 boundary. For the lookups, it should check that MoveRec with an unknown code returns false and leaves the index alone.